The cell editor and the notes editor each build the same bottom bar of Write and Cancel with a note about the backup kept. That copy-paste can drift between the two. Both edit windows should share one frame. Each keeps its own behaviour for Enter and its own backup wording.

Today EditCellWindow and EditNotesWindow each build their own frame by hand, and it is the same code twice. Each creates a primary "Write" button wired to its Write method and a "Cancel" button with IsCancel set, puts both in a horizontal StackPanel, and adds Theme.ButtonBar with a Theme.Hint footer to a DockPanel, followed by the body. The two copies differ in only two ways. The cell window passes isDefault: true, so Enter writes. The notes window leaves Write non-default, probably because Enter is needed for new lines in the notes. The hint text also differs: one mentions the workbook, the other interpolates _info.Program.

I'll add a helper on Theme that takes the body, the write action, whether Write is the default button, and the backup note, and returns the DockPanel. Both windows then set Content to its result. I'm making writeIsDefault an explicit parameter rather than defaulting it, so each window states its choice. A check should confirm that Enter writes in the cell window and does not in the notes window, that Escape cancels in both, and that each shows its own note.